The "Log in" menu entry never appears. Commands whose visibility behavior is Hidden are always hidden, regardless of whether they can run. The log-in command relies on that setting, so users who are not signed in have no visible way to sign in from the menu. The entry should show while nobody is signed in, disappear once a user signs in, and come back after they log out. The documented meaning of the visibility behaviors should match that. A test should cover the sign-in and sign-out cycle.

In UpdateStatus the switch on commandMetadata.VisibilityBehavior sets base.Enabled from CanExecute() for Visible. It sets base.Visible from CanExecute() for HideDisabled. For Hidden it sets base.Visible to false unconditionally, and the comment beside it says so. A Hidden command can therefore never become visible. The log-in menu command is probably declared Hidden, and its CanExecute presumably depends on there being no signed-in user. That is why the entry never shows.

One option is to relabel the log-in command as HideDisabled and leave Hidden alone. But then Hidden is an option nobody would want, since it means a command that is permanently invisible. I would rather have Hidden mean "show only while it can execute", the same as HideDisabled, by letting the Hidden case fall through into the HideDisabled branch. The enum's summary in InteractionItemVisibilityBehavior and the inline comment in UpdateStatus both need rewording to say that Hidden and HideDisabled show the item only while it can execute. Before doing this I still need to check the other commands marked Hidden. Any that really relied on never showing would now appear whenever CanExecute returns true.

Visibility only changes when UpdateStatus runs, so the command has to refresh on authentication changes, both on sign-in and on logout. I'll watch the logout path carefully. It completes asynchronously, so the test should await the LoggedOut event rather than assert right after calling Logout().

For the test I'll extend the account tests' container composition with MenuCommandService, the internal InteractionContext type and the internal LoginMenuCommand type. I'll also export a TestPackage supplying the fake IMenuCommandService, and an IUpdateService. The menu service fake in MenuCommandRoutingTests is private and must become internal so it can be reused. Resolving IMenuCommandSource registers the commands. I'll pick the log-in command by its command ID, 263. The test asserts that the command is visible before sign-in, invisible after signing in through the login page, and visible again once LoggedOut fires after Logout(). I'll wrap the wait in LocalServer.Within so it cannot hang.